The sound system ignores the master volume. A sound that starts playing, or whose volume changes later (by id, by channel mask, or by name), uses the raw per-sound volume. A global volume setting needs to scale every sound that is played or adjusted.

In the aldeTor.Sound namespace, the play routine passes its volume argument straight to sc.SoundPlay. The three volume-setting paths pass theirs straight to SoundSetVolume: by snd_id through FindSoundChannel, across channels whose mask overlaps channel_mask, and across channels whose sound.name matches. A master_volume member exists (it still needs a check that it is declared and initialised, probably to 1), but none of these calls use it. So a global volume setting has no effect on the channels.

I'll multiply the volume by master_volume at each of the four points where a volume reaches a SoundChannel. That keeps the per-sound value the caller's concern and applies the global scale in one consistent place. Scaling inside SoundChannel would be the other option, but it would spread the concern. One edge case stays open: if master_volume changes later, sounds already playing keep their old scaled volume until someone resets it. A test should check that with a master volume of 0.5, play and each set-volume path hand the channel half the requested volume.